The Elledex.Forms code, including the recording helper, has many catch clauses that declare an exception variable `ex` and never use it. This triggers "variable declared but never used" compiler warnings across the project and buries real warnings. Please clear these warnings without changing how any exception is handled, rethrown or swallowed.

In this file the recording methods wrap their bodies in try blocks with `catch (Exception ex)`. Most of these only do `throw;`. One, around the `System.IO.File.Copy` of `CurrentRecFile`, falls back to a second file name. Another, in the merge loop, sets `mergeError = true`. None of them reads `ex`. The compiler flags each one as an unused variable. The same pattern runs through many other forms in the namespace, including one `catch (UnauthorizedAccessException ex)`.

I considered removing the try/catch blocks that only rethrow, since `throw;` adds nothing. That would change more code than the warning needs, though, and it is a separate cleanup. I'll simply drop the identifier and keep `catch (Exception)`. Because `throw;` rethrows the caught exception and keeps its stack trace whether or not it is named, the rethrow, the fallback copy, the `mergeError` flag and the empty swallowing catches all stay exactly as they are. The check is that the build no longer reports these unused-variable warnings and behaves as before. No new test is needed.